The ribbon component classes hold design-time editors and designers through compile-time type references. This ties the runtime classes to the design-time types. The runtime code should name these editors and designers by name and resolve them only when a designer asks for them. That keeps the runtime classes free of a hard link to design-only code.

Today the SmallPressedImage and LargePressedImage properties in this file carry Editor attributes that use typeof on SmallPressedImageUITypeEditor and LargePressedImageUITypeEditor. The same pattern runs through the collections, RibbonTab, RibbonGroup and RibbonContextualTabGroup, the QAT and the base item properties. Each typeof makes the runtime type depend at compile time on the Design namespace. I want the design types resolved lazily through the assembly-qualified string form of EditorAttribute and DesignerAttribute. Each string gives the full type name under C1.Win.C1Ribbon.Design plus the assembly name C1.Win.C1Ribbon. A using directive would not help, because it only shortens a name that is still bound when the code compiles.

The risk is that a string never fails to compile. A misspelt name or a moved namespace will fail quietly in the designer, with no editor and no error. So every string has to match the real full name of its type, and the assembly name has to match what is actually built. The Design types should probably stay public, or at least be reachable by the designer host. Once nothing else refers to the Design namespace, any using directives for it can probably go. A test should use reflection over every EditorAttribute and DesignerAttribute in the assembly, and check that Type.GetType on each name resolves to the expected base type.